When a user template is deleted, it still shows up in the user template listing. A deleted template should disappear from every list of template subsets, so that users no longer see or choose templates they have removed.

The listing method reads all templates under `_syncTemplates`, applies the caller's predicate, and wraps each match in a `LantavoJobTemplateSubset`. It never checks whether a template is deleted. Deletion probably marks the template's `JobItem` as not visible rather than dropping it from storage, so the deleted entry passes straight through to `ServiceGetUserTemplateSubsets`. I want the visibility filter inside this method, before the caller's predicate, rather than in each caller's predicate, because every list of subsets should hide deleted templates the same way. I still need to confirm that no caller relies on seeing hidden templates through this path.

The doc comment needs updating to say that only visible templates are listed. The other reads of templates should also get a look, to see whether they should skip deleted ones too. A test should create a user template from a job and check that it is listed. It should then delete the template and check that its id no longer appears in `ServiceGetUserTemplateSubsets`.